The outpatient prescription page's view model does not build. Its start-up routine and its upload-and-view-prescription save both call APIs the project does not have. The page should compile and load, and Save should work through the page's own routines.

Today Init awaits RenneZaApiV3().YbChkXzFkGate() and writes the result into IsShowView, overwriting the visibility the constructor chose. The documented "上传并查看处方详细信息" save method depends on RenneZaApiV2, Request.XzYgYbMedicalCheck and Program.State. None of those exist in any part of the project, so the file cannot compile. The fragment is already being changed to call Model.initialized() on load and to bind CommandSave to YsSaveDrugInterface. The save method is probably OnCommandSave, which CommandSave used to call. Neither Init nor that save method then has a caller.

I'll wrap both in #if false, with a short note on what each relied on and what replaces it. I won't delete them, and I won't write stub API classes, because a stub would invent gate results nobody specified. One side effect is that IsShowView keeps its constructor value unless initialized() sets it, and that still needs a look. A test should confirm the project builds, that loading the fragment runs initialized(), and that Save reaches YsSaveDrugInterface.